In the BGMPlayer cross-fade logic, the local variable for the channel being faded out is named `backtimeChannel`. The name is confusing because the channel has nothing to do with time. It should read as the "back" channel, the one opposite the channel about to play, so the cross-fade code is easier to follow. Behavior must not change.

Right now the method picks `channel` from `nextChannel` and computes the opposite channel as `1 - nextChannel`, storing it in `backtimeChannel`. That value is used in two places. It is checked to see whether the audio source exists and `isPlaying`, which decides if a cross-fade happens or if `fadeinDelay` is set to 0. It is also passed to `Fadeout` when `fadeOutCoroutine` starts. The Japanese comment already calls it the "裏" (back) channel, the one to stop, so "backtime" adds a word that matches nothing. I'll rename it to `backChannel`, which pairs with `channel` and matches the comment.

This is a local rename only. Nothing outside the method can refer to the variable, so no other code needs to change. I'll update every use in the method so the null/`isPlaying` check and the `Fadeout` argument still point at the same index. No new test is needed. Any existing cross-fade behavior, such as the old channel fading out while the new one starts, should stay exactly as it is.